In GemEnhanceCommon's setup, the object that holds the enhance effect is stored in a local named `gameObject2`. The name says nothing about what it holds and sits next to `gameObject`, which is easy to confuse with it. Please give it a descriptive name so the setup code is easier to read, with no change in behaviour.

Today the setup finds the "Talen" child and keeps it in a local called `gameObject`. It then instantiates the UI_Effect_QiangHua prefab from Resources under that child and stores the result in `gameObject2`. From that object it takes the ParticleSystem, sets its local position to zero, and hides the effect until PlayStrengthEffect restarts it. The only problem is the naming: `gameObject2` reads like a copy of `gameObject` and not the spawned effect. I'm renaming it to `effectObject`, which matches the `effect` field it feeds. I'll leave `gameObject` alone because it is a separate rename with its own readers, and I'm keeping this one narrow. This goes with similar renames elsewhere, such as `me1` to `newMesh` and `_f` to `scale`.

The local is used three times, so every use has to change together. The load, the parenting, the ParticleSystem lookup and the hidden initial state all stay as they are. There is no behaviour to test. A compile plus a quick check that the effect still starts hidden and plays on strengthen is enough.